The ATR Fib zones indicator in the ABC123Trader namespace cannot be called from other NinjaScript code. The multi-timeframe panel has to host one instance per secondary series by calling it with an input series plus the trailing-stop type, ATR period, ATR factor and the show-fib-entries flag. Tests also need to call it that way to compare the panel's boxes and zone labels with the hosted indicator's values. Make it callable both on the default input and on an explicit input series. Repeated calls with the same settings and input should return the same instance, not build a new one each time.

The indicator class ends with its own closing braces in the ABC123Trader namespace. Nothing follows it that puts a factory method on the base Indicator partial class. So OBVIVAN_ATRFibZones(...) does not resolve for another indicator such as ABC123siATRFibZonePanel, which calls it as a method on itself with pPanel.Inputs[n]. The panel tests make the same call for each of the 13 timeframes and read TestInt, TrailingStop and Zone1 through Zone3 from the hosted instance.

The fix is the usual NinjaScript-generated region after the class. It holds a partial Indicator in NinjaTrader.NinjaScript.Indicators with a private cache array and two overloads. One forwards Input. The other takes an ISeries<double> and searches the cache for an entry whose TrailingStopType, SeriesDAverageTrueRangePeriod, SeriesDAverageTrueRangeFactor and Show_fib_entries all match and whose EqualsInput(input) is true. If no entry matches, it calls CacheIndicator with a new instance set from those values. I use this form because the platform tooling expects it, and because reusing a cached instance per input and settings stops the panel from spawning a fresh indicator on every bar.

The parameter list must match exactly the public settings properties used for matching. If a user-facing parameter is left out of the match, two calls that differ only in that parameter would get back the same cached instance. Because TrailingStopChoice is a nested enum, callers must qualify it through its enclosing class, for example as ABC123Trader.OBVIVAN_ATRFibZones.TrailingStopChoice. Whether market analyzer and strategy counterparts are also needed is worth a look. A test should host the indicator through this call on several inputs and check that TestInt is ±1 and that the stop and zone values line up with what the panel draws.